The disassembler decodes some prefixed Z80 instructions wrongly. After a CB prefix, a following ED byte is read as a new ED prefix, so CB ED shows as something else instead of SET 5,L. Likewise, in DD CB and FD CB instructions, a displacement byte that happens to equal a prefix value gets treated as a prefix. Disassembly of these byte sequences should match what the CPU actually executes.

In both disassembly routines, the prefix checks run one after another as plain ifs, not else-ifs. `value` holds the byte just read, and `kt` picks the table: 0 main, 1 CB, 2 DD, 3 DD CB, 4 ED, 5 FD, 6 FD CB. So after the CB branch reads the next byte, a value of 0xED goes into the ED branch, sets kt to 4 and consumes another byte. The old comment only notes this chaining, but it is wrong for CB ED, which is SET 5,L. The same applies to the displacement in DD CB and FD CB: if that byte is 0xCB or 0xED, it can be taken as a prefix.

I'll keep the sequential structure, because the FD path really does fall through with the following byte in `value`. I'll guard each later check on `kt` instead. DD and CB are accepted only while kt is still 0. ED is refused when kt is 1, 3 or 6, i.e. after any CB-class prefix, and still allowed after DD or FD, as the existing flow permits. Both routines need the same guards, and the comment must say what the kt tests now do. Tests should cover CB ED disassembling as SET 5,L with the right length, and DD CB or FD CB with a displacement of 0xCB or 0xED still decoding as the indexed bit operation.